The play-along exercise does not work end to end. The exercise song and its audio track disagree about each other's method names, so loop bounds, seeking and evaluation resets call methods that do not exist on the other side. The song clock can also misbehave until a playback speed is set explicitly. I want a song to load, play, pause, seek and loop on its parts, evaluate the notes heard from the microphone, and keep working with no audio clip assigned, so that a player can practise along with it.

Right now ExerciseAudioTrack reaches into ExerciseSong with GetEventTimeStartX, GetEventTimeEndX and GetTimedEventCount when it clamps loop bounds in SetStartPositionSec and SetEndPositionSec. When the song position is set, it calls RestartAtExerciseStart. ExerciseSong, for its part, calls getPlaybackStatus on the track. The names on each side do not match what the other class offers. The song already has getExerciseEventStartTime, getExerciseEventEndTime, getNumberOfTrackEvents and resetExerciseEvaluation, so I point the track at those and do not add a second set of aliases to the song.

The calls that go the other way are a different case. ExerciseSong is already being moved onto the track's real methods, such as SetStartPositionSec, SetEndPositionSec, CurrentSongPositionSec and SetSongPositionSec. It still checks songTrack_.getPlaybackStatus() against PlaybackStatus.Playing, though, and other callers probably use the lower-camel style too. So on the track I add a few thin forwarders: getPlaybackStatus, hasAudio, getAudioLengthSeconds, getAudioSampleRateHz, and a property for the input latency. Each one except the sample rate only delegates to the existing GetPlaybackStatus, IsAudioClipAssigned, GetSongLengthInSeconds or InputAudioManagerLatencySec, so nothing is implemented twice. The sample rate needs care. With no clip assigned, _audioClip.frequency cannot be read, so I fall back to 44100 Hz when IsAudioClipAssigned is false. The play-along test clears the clip with SetAudioSourceClip(null), so that path does run.

_playbackSpeedInverse starts at zero because it has no initializer. Anything that reads PlaybackSpeedInverse before a speed is set would then scale time by zero, which probably leaves the song clock stuck or wrong. Initializing it to 1.0 makes normal speed the default. I should still check whether any setter of the speed depends on the field starting at zero.

The clamping in SetStartPositionSec and SetEndPositionSec stays as it is: the start is limited to the range from the first event's start to four seconds before the last event's end, and the end mirrors that. The only change is where the bounds come from. An exercise with no events would index event -1. That was already true before, so I leave it alone here. A test should load a small song and play it paced in real time against a synthesized microphone WAV. It should check that notes played correctly are marked correct and evaluated, with detected onsets close to the expected start times, and that a wrong pitch is not. A second test should cover play, pause, seek, looping on song parts and slower playback without any audio clip assigned.